The link properties on lab objects set their per-axis rev types (xRevType, yRevType, zRevType) as bare numbers like 1 and 2. Nobody reading a setup script can tell what each number means, and typos go unnoticed. The per-axis behaviour should be named so it reads clearly and the compiler checks it.

In chm_chu_051_DingZi, the link set up on linkToPropertyX gives all three axes rev type 1. Elsewhere in the project, 2 shows up on axes that get a sliding range, such as the thermometer's Y or the candle's X. The numbers carry no meaning at the call site. An old comment in one script even ties the value 1 to "negate the value", which probably no longer matches how these links are used. I'm using the named members of Lab3D.RevType: DingDian for 1 and HuaDong for 2. This is a one-for-one mapping, so the behaviour should not change.

This file only needs DingDian on all three axes. The rangeMin values, including z at -0.197f, stay as they are. Every other script that assigns these fields with integers has to switch in the same pass, or it will stop compiling if the fields become the enum type. I still need to check that RevType's underlying values really are 1 and 2, in case anything compares or serializes the raw numbers. A test should confirm that this object's link accepts the same positions as before.